The workbook writer talks to the sheet's Excel data, the cell painter and the alignment helper through members whose names say nothing about what they do: a field for the active pane, a flag that defers border work on merged ranges, a value lookup, and calls that read or set a format's cell type, read its border, or turn a differential border into a worksheet border. This makes the pane, validation-list, combo-box and merged-border code hard to read, review and change safely. I want these call sites to use names that state their purpose, with the writer's behaviour staying exactly the same.

The writer leans on a handful of members whose meaning I can only infer from use. In ApplyPaneLayout the active pane goes into ExcelData._a, and a later pass compares a pane against that same field to decide which pane's first rows it handles. RecordCellBorders checks ExcelData._b. When it is set, merged ranges only go into PendingRanges for later border work; otherwise borders are applied at once. The validation-list builder calls ExcelData.m_a(row, column) to collect cell values, walking down a column or across a row. The combo-box code calls CellPainter.m_av to read a format's cell type and CellPainter.m_r to set one. The merged-border code calls CellPainter.m_x for the top-left and bottom-right borders and AlignmentHelper.m_q to convert a border before SetBorder.

The cause is only naming: every one of these calls does one clear thing, yet the call site does not say which. Even the summary above RecordCellBorders has to mention "_b" by name. The cell painter is getting a readable form of its own, with named entry points for each concern (cell type, border, formatter, renderer, note indicator, appearance). That lets me bind the writer to those names: GetCellType and SetCellType in place of m_av and m_r, GetBorder in place of m_x. On ExcelData the names become ActivePane, IsOptimizing and GetValue. The border conversion becomes DifferentialFormatExtensions.ToBorder, because it is an operation on a differential format's border, not an alignment concern.

I could wrap the old members in local helpers inside the writer and leave the originals alone. That would keep two vocabularies alive, though, and every other caller (the cell-type linking in the table code, the renderer and appearance code in the painting path) would still read badly. Renaming at the source and updating each caller keeps one name per operation. I'm not touching sheet.p_f and sheet.m_o in this pass. Those names are still unclear and will need their own look.

Semantics must not move. GetCellType and SetCellType still take the StyleFormat by ref. SetCellType still changes the local copy formatCurrent or formatCurrent2, and only the explicit SetDirectStyleformat call writes it back to the style model. The new painter works on a changed copy of shared extended data, never the shared instance, so a format taken from the enumerator is safe to change locally. The null checks stay as they are: the cell type is replaced only when it is non-null and differs from the combo box, and the extendData/Editor guard is unchanged. GetBorder gets the same arguments as before, including the false flag, and is still reached only when StyleUtils.IsBorderSet is true. Any place where ExcelData is null still short-circuits before IsOptimizing is read.

Everything else that calls these members has to follow in the same step, or the build breaks. That includes the table cell-type swap using IsCellTypeLinked, GetCellType and SetCellType, the text formatter path using GetFormatter, and the painting state code using ResolveRenderer, IsLocked and the note-indicator getters. I'll search the project for any remaining references to the old names on ExcelData, CellPainter and AlignmentHelper.

Tests should lock down behaviour, not names. After a frozen or split layout is applied, the stored active pane must equal the value passed in, and the pane-matching branch must still run for that pane. A list validation over a column range must collect values only up to the column's last used row. Over a row range it must skip columns beyond the data model's extent. Applying a combo box over a mixed-type range must replace only non-null, different cell types. For merged ranges, setting the optimizing flag must defer borders into PendingRanges, and clearing it must apply them at once with the same result as before.